Four scene builders each set up a scrolling grid of sized cells the same way. They add a grid with a per-line count, attach a GridResizer, wire it to the scroll view and its widget, create empty item lists, and set the three size multipliers to one value. Each copy is around nine lines, and the copies have started to differ in small ways. The menu one creates its own widget on the scroll instead of using an existing one. I want one shared way to build these grids, so every screen wires the resizer identically and future grids stay consistent.

Today the main menu, colors-by-numbers, make-grid presets and quiz level builders each wire a UIGrid and a GridResizer by hand. Only the target node, the scroll view, the count per line (3 in three places, 4 for quiz levels) and the size multiplier (0.3f or 0.22f) change between them. The quiz copy also sets hideInactive on its grid. The menu copy differs in one more way: it adds a UIWidget to the scroll's GameObject inline and assigns that to resizer.widget. The other three look up an existing UIWidget with GetComponent.

I'll add a static helper on Scenes that takes the GameObject, the UIScrollView, perLine and size, builds the grid and resizer, and returns the resizer. Callers that need the grid reach it through resizer.grid. The quiz builder sets hideInactive afterwards, and the make-grid builder assigns the result straight to g.makeGridResizer. Taking the node as a parameter, instead of creating it inside, lets each caller keep its own naming and its Kit.Node active flag. The one divergent case is settled in favour of GetComponent. The menu builder first adds the UIWidget with width 720 to the scroll itself, then calls the helper. Order matters here: if the widget is added after the call, the resizer gets null.

For colors-by-numbers, Kit.Add<UIGrid> becomes Kit.Node plus the helper, which should give the same "Grid" child, inactive. A test should pin down that each screen's resizer has its grid, scroll and a non-null widget, the right maxPerLine and multipliers, and that the quiz grid still hides inactive cells.